The invoice item grid's toolbar has actions that users rely on. They can move the focused row to the end or to a row number they type. They can set quantity, price, discount percentage or discount amount on every row at once. They can register the focused product in other warehouses, change a product's specification, and clear a row's note. These actions are missing from this part of the form, so the buttons have nothing to run. The grid also needs to refuse drag-and-drop. Restore the behaviour so invoice editing works as before, including the Persian confirmation prompts.

The form's logic is spread over several files in the same class. The helpers these toolbar actions depend on already exist in the project: ChangeSpecification, CallFewChanged, CallPriceChanged, CallDiscountPercentChanged, CallDiscountValueChanged, the my_InvoiceDATA holder and m_Product_AnbarDA. What this file lacks is the click handlers that connect the bar buttons to them, plus the DragOver and DragDrop handlers for gridControl1. I add them to this file after Dispose. That keeps each partial focused, and I don't have to touch the designer wiring. While I'm in the sibling partials, I also tidy the stray blank line before the next member and the unindented class closing brace.

The two row-move actions share a prelude. If the view is sorted or grouped, I ask whether to clear it. If the user agrees, I clear it, say so, and return, so the move happens on the next click. If the user declines, the recheck of SortedColumns and GroupedColumns returns. After that I clear the column filter and the find filter. With no sort, group or filter left, the data-source index and the row handle line up. That is why GetRow(focusedDataSource) is acceptable here, and it is an assumption worth keeping in mind.

For the move to the end, I do nothing when the focused row is not a data row or is already the last one. Otherwise I copy the bound IEnumerable into a List, insert the item at DataRowCount first and then remove it at its old index. Inserting first keeps the old index valid. I write the list back to my_InvoiceDATA.TheInvoiceFItemGridByDapper and rebind. After ForceInitialize I focus DataRowCount - 1. I considered moving the item with the view's own API instead. Rebuilding the list keeps the invoice data and the grid in sync, so I chose that.

The custom move reads a decimal from GetDecimalValueForm and truncates it to int, so 2.7 means row 2. I reject zero, anything above DataRowCount, and a target equal to the current position. Rows are 1-based for the user and 0-based in the list. Moving down, I insert at the entered number and remove at the old index. Moving up, I insert at number − 1 and remove at old index + 1, because the insert pushed the original down. Focus then goes to number − 1. I should still look at what the input form allows below zero.

The bulk actions all take a value from a small input form and confirm with a Yes/No prompt. They clear column filters so the loop over DataRowCount reaches every item, then apply the value row by row. Quantity goes only through CallFewChanged. Price, discount percent and discount amount are written into the cell first and then passed to their Call*Changed handler, which updates that row's dependent amounts. The discount amount is the same for every row, whatever the row's price. At the end, focus goes to the new-item row. The discount handlers use the literal -2147483647, which is probably the same handle as GridControl.NewItemRowHandle.

The warehouse registration action returns unless the user has OtherAnbar or SuperVisor. It needs both AnbarId and ProductId on the focused row. It opens ProductInOtherAnbarForm unless the product's Model is the "#*Not_Article*#" service marker, in which case it shows a message. If the product record is gone, it reports that another user deleted it. Clearing the note applies only to rows with both ids. For drag, DragOver sets DragDropEffects.None and DragDrop does nothing.

Tests should pin down the final list order and focused handle for down, up, last-row and already-there moves. They should check that out-of-range input leaves the list unchanged and that a bulk change reaches rows hidden by a filter.